Copying or importing tracks from another project leaves the copies wired to that project. Outputs, sends and sidechain or instrument sources keep the old project's track ids, so they silently point at unrelated tracks here. Session clips keep their old scene keys even when the scenes are renumbered. Modulations whose source track stays behind come along anyway and dangle. Copies should route to the copies of tracks brought along, fall back to the master output or be dropped otherwise, and land in the right scenes, with return tracks kept at the end.

Today the paste path narrows the originals to unjoined root groups with TrackPlacement.IsUnjoinedRootGroup and calls Assemble on each. It then expands them through ExpandTrack to reach their children. The copies are built from those roots only. Each copy gets a new Id and a Parent worked out from the joined map or the id map. Clips are cloned, take lanes have Active reset to 0, and a session clip's FollowTarget is remapped. Nothing else that refers to a track is touched. Output, Sends, and the sidechain sources inside Devices and Instrument keep the ids from the source project. Session clip keys stay the old scene ids even though sceneIds has just renumbered the scenes. That is the bug: a pasted track can end up sending to, or keyed off, whatever track here happens to share the number.

I want the copy set to be every copied track, which is the originals still in copiedIds. The roots become a separate idea used only for the early exit when there are none, the selection and the return value. A root is a copied track that was not joined to an existing one and whose group, found with sourceProject.ParentGroup, is not part of the copy. This drops the Assemble and ExpandTrack step, which was the only reason children had to be reached through their root and the only reason the old comment warned about duplicates. I no longer set Parent in the copy. Group membership probably follows from track order and ParentGroup in the model, but that still needs a look before I rely on it.

For references I use one small lookup, Mapped, over the id map. An Output of MasterOutput or NoOutput stays as it is. Any other output follows its copy, or goes to the master when its target was not brought along. Sends whose target is not in the map are dropped, and the rest are rekeyed. Device and instrument sources go through RemapDeviceSources and RemapInstrumentSource with the same lookup, so a sidechain to a track left behind is let go rather than pointing at a stranger. Session clip keys go through sceneIds, falling back to the key itself when the scene was not renumbered. Clip ids are assigned with a plain record copy and the running counter, in enumeration order.

Modulations now need both TargetTrackId and SourceTrackId to be in the map, and both get remapped. Midi mappings, which come only with a whole project, are filtered and remapped on TrackId. These member names follow model changes made alongside this one, so the model files and RemapDeviceSources and RemapInstrumentSource have to land together with this.

Placement becomes explicit. Non-return copies go in at insertAt clamped to between 0 and ReturnsStart, or at ReturnsStart when no place is given. Return copies are appended at the end, where returns live. I stop adjusting ReturnsStart, which probably means it is worked out from the track list now; I need to confirm that. I also stop merging IncludesMixer and MixWindow, and I drop the TrackPlacement.InsertCopiesNextTo call. If anything else still uses those, it needs checking. When a return is pasted, the clamp keeps ordinary tracks from ever landing after the returns.

Tests should copy a group with its children and check that each child appears exactly once and that only the group is returned and selected. They should copy a track whose send and sidechain go to a track left behind, and check that the send is gone, the source is cleared and the output is the master. Copying two tracks where one sends to the other should leave the send pointing at the copy. A session clip should be checked to sit under its renumbered scene. A modulation whose source stays behind should not be copied. Pasting a return should leave it after all ordinary tracks.